Each report test class carries its own copy of the same setup: a fresh seeded database, the report form, the library object with retval11 and crptdic set, a cleared dialog-answer queue, and the same grid, dump and query helpers. The ledger tests duplicate this block almost word for word from the bank/cash and accounts tests. The copies have already drifted in small ways. I want one shared starting point that every report test class uses, so the setup and diagnostics stay consistent and new test classes don't copy it again.

Right now LedgerTests declares private fields con, form, report and records, and builds them in its own constructor. That constructor calls TestDb.NewDatabase and TestDb.NewForm, creates a PmsRenrevia4 with empty retval11 and crptdic, and resets DialogAnswers. The class also defines a private Grid property over form.MSHFlexGrid1, a Dump that prints up to 80 grid rows plus unanswered dialogs and messages, and a Query that returns each recordset row as a "|"-joined string with nulls as empty text. BankCashTests has the same block, but it dumps up to 60 rows and calls its query helper Rows. AccountsTests dumps every row, leaves out messages, and returns its query as one joined string. That drift is what I want to stop.

I'm moving the fields, constructor, Grid, Dump and Query into a MustInherit ReportTest with protected members, and LedgerTests will inherit it. LedgerTests needs nothing extra at construction, so its constructor goes away completely and the base one does the work. AccountsTests is different: it keeps a small constructor for the Module1.ADOStrcnn assignment. I prefer a base class over a shared helper module because the helpers all read instance state (con, form), and each test gets fresh state through xUnit's per-test construction. Inheriting keeps that behaviour and leaves call sites like Grid.TextMatrix and Query(...) unchanged.

LedgerTests' Query already matches the shared version exactly, so its callers don't change. RowOf and Cells stay private here and now read the inherited Grid. One real difference is that the shared Dump stops at 60 rows instead of 80. That only shortens failure messages and changes no assertion. BankCashTests needs its Rows calls renamed to Query, and AccountsTests' assertions must compare against the list result. The existing ledger tests should keep passing unchanged, which confirms the base constructor seeds the same state.